The search for bill provider services builds a broken command. The session ID argument is never closed with a quote, so any search fails, and a service-name filter ends up with doubled quoting. Searches should produce a well-formed stored procedure call with or without any mix of the optional filters.

Search concatenates an EXEC of SysDataSP with the user entry ID and session ID as quoted literals. The session ID literal opens a quote but never closes it, so every command is malformed. With no filters it simply ends in an unterminated string. With filters, the ", @entryID_1 = ..." parts are swallowed into that string. The fix is to append the closing quote right after the session ID, before any optional parameters, so each optional fragment starts cleanly with its comma.

The service-name fragment writes N' itself and then appends Utils.valNull(ServiceName_1, false). The numeric filters pass true and get no quote, so the false flag probably makes valNull wrap the value in quotes itself. The extra quote I write would then double up, giving N''value'. I'll emit just the N prefix and let valNull supply the quoting, but I should confirm valNull's behaviour for false first. A test should assert the exact string for no filters, for a mix of numeric ranges, and for a service name, checking the session literal is closed and the name appears as N'value' exactly once.